Each object getter takes an optional list of schema names, and GetEnums is one of them. None of the getters uses that list, so enums and other objects from schemas the caller did not ask for still appear in the script plan. The output should include only the requested schemas. When no list is given, it should still include everything.

GetEnums currently walks every entry in catalog.PgEnumTypes and wraps each in a DatabaseObjectCreator. It never reads schemaNames, so the parameter has no effect. Since the default is null, I first normalise it to an empty list. An empty list means "no filter" and keeps today's behaviour. A non-empty list skips any enum whose TypNamespace is not in the list. I filter inside the existing loop, before the lazy creator is built, instead of filtering the result afterwards. That way no creator or EnumMaker call is ever set up for an excluded type, and it matches how the loop is already written.

The same gap exists in the sibling getters for domains, composite types, triggers, operators, policies, collations, access methods, conversions and the text-search objects. Each of those keys on its own namespace field, for example RelationNspName for triggers, so those files need the same fix. Tests should cover three cases. With a null list and with an empty list, every enum comes back. With one schema given, only enums whose TypNamespace matches come back. Matching probably compares against schema names rather than OIDs, so the tests should use names.